When a character's skill gauge lands exactly on its maximum, the skill never becomes ready. The ready state only triggers when the gauge overshoots and is clamped back. Hitting the maximum exactly should ready the skill just as going past it does, so players aren't left with a full gauge and no skill.

In BM_cGameController the gauge update refreshes the bar through SetGaugeBar and then checks iGage against iMaxGage. If the two are equal it returns early. Only the greater-than branch clamps the gauge, plays the SCORE_BLOCK sound and goes on to set bReadySkill. So a gauge that fills to exactly iMaxGage stays full but never ready. My fix is to fold both cases into one greater-or-equal branch. Clamping an exact value to the maximum does nothing, so the branch body can stay as it is. The existing guard that avoids restarting skill effects for an already-ready character still applies, so repeated hits at the maximum shouldn't re-trigger effects. It's worth confirming that guard covers the equal case cleanly.

The existing test sets the gauge 200 below the maximum and swaps reds, so it only covers the overshoot path. I'll turn it into a theory that runs both 300 short (three reds, landing exactly on the maximum) and 200 short (overshooting). For each case it asserts that bReadySkill becomes true and that iGage ends at iMax.